The listing helpers in the leak-debugging console script are hard to read because their local names do not match what they hold. The accumulated log text is called `array` even though it is a string, the audio listing keeps its `AudioClip[]` in a variable named `textures`, and the game-object listing calls its objects `sprites`. Anyone chasing a memory leak through these dumps has to decode the names first. The variables should be renamed to say what they contain, with no change to what gets logged. The other debug console scripts are getting the same kind of cleanup.

This script has four listing helpers. `ListLoadedTextures` gathers every `Texture` through `Resources.FindObjectsOfTypeAll` and appends a line for each named texture with more than 10000 pixels. It logs the buffer once when `i == 500`, logs again after the loop, and then lists every `UISprite` with its atlas name. The atlas helper follows the same pattern for `UIAtlas` objects, then sprites, then a texture pass. `ListLoadedAudio` and `ListLoadedGameObjects` each build a single string and log it. The logic is simple. The names are the problem.

In every method the `string` that gathers the output is called `array`, which suggests a collection when it is really text headed for `Debug.Log`. In `ListLoadedAudio` the copy-paste origin is plain: the `AudioClip[]` is named `textures`, so a line like `textures[i].length` reads as if it were asking a texture for a duration. `ListLoadedGameObjects` stores a `UnityEngine.Object[]` of `GameObject` results in `sprites`. Nothing is wrong at runtime, but someone reading a leak dump and tracing it back to the code gets misled.

I'm renaming the accumulator to `report` everywhere. It is what the string is: a text report that is flushed to the log. The audio array becomes `clips` and the game-object array becomes `gameObjects`. I'm not pulling the repeated "build string, log it" pattern into a shared helper, and I'm not switching to a `StringBuilder`. Either would be a reasonable follow-up, but it would change structure and allocation behaviour, and the aim here is a rename that is obviously behaviour-neutral. The same reasoning applies to names that already describe their contents, such as `textures` in the texture listing, `tAtlasSet`, `tTextures`, `listAtlasObj` and `listUsedAtlas`. They stay as they are even though their prefix style is inconsistent.

There are a few collision checks. `gameObjects` is plural, so it does not shadow the inherited `gameObject` property of the `MonoBehaviour`. I still need to confirm the class has no field or property called `report` or `clips`, which would be silently shadowed. Each rename has to cover every use inside its method: the loop bound, the `name` check, the append and each `Debug.Log`/reset pair, including the reset after the index-500 flush. If I miss one, either the build fails or a stale name keeps pointing at the wrong thing. The string literals stay byte-for-byte the same, so the log output does not move. Any oddities in that output are a separate matter and not something to fold into a rename.

The sibling debug console scripts carry the same generic names: `obj` in the Facebook callbacks, `str` and `dictionary` in the business commands, and terse abbreviations for the system info values. Those get matching descriptive renames so the console code reads consistently. I should also look for any reflection or string-based lookup that might reference these locals by name. Since they are locals, that is unlikely, but the commands are dispatched dynamically, so a quick look is worthwhile.

There is no real logic to unit test. The check is that the project compiles, and that running each listing command in a scene produces log entries identical to the ones produced before the rename, with the same order, line format and split point for the texture and atlas dumps.